The action header lookups don't return what they should. Both the lookup by SDK message pair IDs and the lookup for a solution query `ActionHeader` as if it were a stored CRM record. It isn't one; it is a summary we build ourselves. We need each action header to come from the Action-category process definitions in the organization: the action's name, the name of the message it defines, and that message's pair ID, ordered by message name. The pair-ID filter must keep its current meaning. Code generation and registration rely on this list being right.

Both methods currently hand `organizationService.Queryable<ActionHeader>()` to the executor. `GetActionHeadersAsync` applies the conditional `Where` on `SdkMessagePairId` and orders by `SdkMessageId.Name`. The solution overload only orders. `ActionHeader` is our own model, with a process name, a message name and a pair ID. It is not an entity in the organization, so there is nothing for that query to read. The data really lives in three places. A `Process` of category `Action` and type `Definition` points at its message through `SDKMessage`. The `SdkMessage` carries the name. The `SdkMessagePair` refers back to the message through `SdkMessageId`.

I want one private helper, `QueryActionHeaders`. It takes an already-filtered queryable of `SdkMessagePair` and joins in two steps: pair to message on `pair.SdkMessageId.Id`, then message to process on `action.SDKMessage.Id`. It keeps only Action definitions, orders by `message.Name`, and projects into `ActionHeader`. Taking the pair queryable as an input lets the caller filtering by pair IDs apply `Where(sdkMessagePairIds != null, ...)` to the pairs themselves. The solution overload passes the pairs unfiltered. I could load processes and messages separately and stitch them together in memory. The join instead gives one server-side query and keeps the ordering and filtering in one place.

On edge cases, the filter's contract is unchanged. Null skips the filter and returns every header; an empty sequence matches nothing. Because these are inner joins, an action definition without a message, or a message without a pair, yields no header. A message with several pairs yields one header per pair, each with its own pair ID. The solution overload still ignores `solutionId`, and its comment already says so. I'm not widening that here. The helper probably relies on query extensions from `ZenveVik.Crm.Extensions`, so that namespace has to be imported. In the same file, the process query further down refers to `Process_Category.Flow`. The proxy enum's member for that category is probably named `Modern_Flow`, and that reference needs to match whatever the enum actually declares.

Tests should check several things. A `Process` of category Action and type Definition, linked to a message with one pair, should come back as a header with the process name, message name and pair ID. Workflow-category processes and non-definition processes must be excluded. Results must be ordered by message name. Null pair IDs must return everything, and an empty list must return nothing.